When the search window's date filter is on, anything written during the last day of the range is missed. Only entries stamped exactly at midnight on that day get through. A search from Jan 1 to Dec 31 should list everything written on Dec 31 at any hour, for both folders and files. Users expect the end date to count as a whole day.

Today both the folder loop and the file loop keep an entry when its LastWriteTime is at or after DateTimePicker01.Value.Date and at or before DateTimePicker02.Value.Date. The date of the end picker is midnight at the start of that day, so a file written at 15:00 on the last day falls outside. I will make the upper bound exclusive and set it to the start of the next day, DateTimePicker02.Value.Date.AddDays(1). Using a "<=" check against the day's 23:59:59 would be the other option, but it leaves a gap in the final second and is less clear. The lower bound already uses .Date, so any time of day on the pickers is ignored.

Both checks need the same fix. A test should pin down that a file written during the afternoon of the end day is kept. It should also check that something written at midnight of the next day is dropped, that something written at 23:59 the day before the start is dropped, and that a folder stamped at midnight of the start day is kept, with the pickers holding non-midnight times.